The ADC_fix register is never written when the register map is downloaded to the device. Its group, Serial_Output_Port_Registers_B, is not in the PLL, clock-control or download group arrays, so a full download silently skips it. The ADC fix value configured in the tool never reaches the ADAU1372 hardware. A full download should write every register, ADC_fix included. The download order should stay the same as the order the registers were built, and ADC_fix, which is built last, should be written last.

Near the end of the constructor, three arrays of register groups are set up. PLLRegs holds the PLL groups, ClockCtrlRegs holds Clock_Control_Group, and _downLoadGroups holds everything else, from the CLKOUT groups through the serial output port groups. The comment above _downLoadGroups says outright that Serial_Output_Port_Registers_B, which holds ADC_fix, is in none of the three arrays. Whatever walks these arrays to push registers to the part therefore never touches ADC_fix. I don't see a reason for leaving it out. It looks like an oversight, and the comment simply records it.

The smallest fix is to append Serial_Output_Port_Registers_B to the end of _downLoadGroups, right after Serial_Output_Port_Registers_A. The comment says the array follows build order, and ADC_fix is built last, so the end of the list keeps that rule. I won't put it in PLLRegs or ClockCtrlRegs, because those are for PLL and clock setup. Those are probably written first and separately, and ADC_fix has nothing to do with them. I also need to rewrite the comment so the range ends at ADC_fix and it states that the B group comes last, instead of saying ADC_fix can't be reached.

One thing still needs a check. The code that iterates _downLoadGroups may take its count from the array's length, or it may use a hard-coded number somewhere. I should also confirm that the same group object isn't already added through some other path, which would make the download write ADC_fix twice. A test should run a full download through a mock transport and assert that the ADC_fix address is written exactly once, after the Serial_Output_Port_Registers_A writes.